The splash screens always fade in and out over a fixed two seconds, whatever fade duration is configured for the component. Changing the duration therefore has no effect on the visible fade. The fades should follow the configured duration so the timing can be tuned in one place.

Right now, when `_fadeAnimationCount` is even, the code swaps `DisplaySplashScreen.image` to the current entry in `SplashScreens` and fades black from 1 to 0. When the count is odd, it fades black from 0 to 1. Both `ScreenFade.Fade` calls pass a literal 2.0f as the duration. The class already has a `_fadeAnimationDuration` value. If that value also drives when the next step fires, which I still need to check, then any duration other than 2 leaves the fade out of step with the screen switching. A shorter duration would swap the image while the screen is still partly visible. A longer one would leave a gap.

The fix is to pass `_fadeAnimationDuration` to both calls. I'm not adding a separate fade-in and fade-out duration, because nothing in this code needs them to differ. The other arguments stay as they are: the start and end alphas, the 0.0f delay and the false flag. When the screens run out, `LevelManager.Instance.StartLevel()` is still called as before. A test should set a non-default duration and check that both the fade to black and the fade from black use it.